The property-collection loops in the tag providers use throwaway names like `b`, `tmp` and `temp` for the type being walked and the properties declared at each level. That makes the reflection walk harder to read and review. The names should say what they hold, and behaviour must not change.

In IncludeTagProvider's property setup, the loop keeps the current type in a variable called `b`. It starts at GetType() and asks for the DeclaredOnly, Instance and Public properties at each level. It passes them to appendProperties and stops once it reaches typeof(IncludeTagProvider) or a null BaseType. The name `b` hides that it is the type being walked. `type` already matches the sibling EvaluateTagProvider loop, so I'm renaming `b` to `type`. `initBaseType` keeps its name.

In the other providers I'm renaming `tmp` and `temp` to `declaredProperties`. I'm leaving `arrControl` here as it is for now. This is a pure rename. The binding flags, the stop condition and the order that lets derived declarations win all stay as they are. The existing tests on the collected property list, such as its order, the shadowed names, and that nothing comes from Control, should pass unchanged. Anything that reads these locals by name needs checking too.